The Basic wizard shows one step at a time, with its title and explanation, but gives no overview of where the user is among the steps. The user should see a bar of all the steps' icons, with the current step's icon highlighted, so they can tell their progress at a glance.

Today the method that shows a step sets StepTitle, StepExplanation and StepContent from the step at the given index. It then enables PreviousButton and NextButton based on whether index is past the first or before the last of _steps. Nothing tells the user how many steps there are or which one they are on. Each step already carries an ImagePath and an ActiveImagePath. So I can fill StepBar with one image path per step, picking ActiveImagePath for the step at the current index and ImagePath for the others. I need System.Linq for the Select with index.

I rebuild the list on every step change instead of binding an active flag per item. It is simple, and the number of steps is small. A fresh list also guarantees the ItemsControl refreshes. StepBar and its image template are probably declared in the XAML and still need a look. A test should check that exactly one entry is the active path, at the current index, after moving forward and back, including on the first and last steps.